When a rotate-mode level is loaded, every piece starts in its unrotated orientation. The level data gives each piece a starting turn count, but it is ignored. Pieces should start turned by those counts, otherwise rotate-mode levels give the player nothing to solve.

In the loop that packs pieces into the tray, rotate mode takes the piece index from currentlevel.index[i]. It then points currentRoot, currentShadowRoot and currentInitRoot at that piece's widgets and clears them again straight away. Nothing happens in between, so no rotation is ever applied. The Level data already has a per-piece rotateIndex, meaning the starting turn count, and it goes unused. The simplest fix is to call Rotate with currentlevel.rotateIndex[index] while those roots are set. The second argument is probably an immediate or no-tween flag, and that needs checking so the turns snap into place instead of animating on load. The clearing that follows still leaves nothing selected after packing.

Edge cases: rotateIndex must have an entry for every piece index. A null or short array from older level files would throw here, so the level loading and the editor's generator both need a look to confirm they fill it. A zero count should leave the piece unchanged. The now-unused PriveLio.Resource import can go. A test should load a rotate-mode level with known rotateIndex values and check each piece's orientation, and also check that nothing is left selected.